The GwMobileArea page declares its own Profile and ApplicationInstance properties, and other pages such as GwDiverterUpdate carry the same pair. These copies clutter the pages and hide members of the base classes. They should be removed so the pages rely on what they inherit.

GwMobileArea derives from PageBase<SysUser> and defines two properties. Profile is declared with new and casts Context.Profile to System.Web.Profile.DefaultProfile. ApplicationInstance has no new modifier and returns Context.ApplicationInstance. The comments say they exist so Profile can be used from ascx and so the global HttpApplication can be reached. These look like leftovers from a project conversion. GwDiverterUpdate has the same pair, so I am dropping them in both places rather than moving them into PageBase. ApplicationInstance without new probably draws a hiding warning already.

The main risk is a caller that depends on Profile being typed as DefaultProfile, or on these exact members being present. I still need to search the markup, the ascx files and the code-behind for Profile and ApplicationInstance uses. Any use of members specific to DefaultProfile would then need an explicit cast or Context.Profile. A test should confirm that the page still compiles and that its rights check with code "109" still runs on load.